Shades driven with raise or lower do not behave like dimmable lights. Each ramp step stores the wrong reading, so a shade does not settle at the level where it is stopped. After one raise/lower cycle, later ramps also cannot be stopped reliably. A shade should step its reported position on every tick, stop cleanly when ended, and work again on the next press.

Each tick of the raise and lower callbacks works out `tmpPos`, clamps it at `UInt16.MaxValue` or 0, logs it and fires `positionChanged`. But it stores the value by assigning to the `position` property and not to the `_position` field. The test expects a shade created at 0 to report 65535, so the property probably converts between the shade's own scale and the light-style reading, and perhaps does more. Sending the already-converted `tmpPos` back through it would then scramble the reading on every step. Writing `_position` directly stores the value the tick computed, which is what the event listeners should see.

The second fault is in how the timers are tracked. When a timer is created, `_positionRaiseTimerIsDisposed` and `_positionLowerTimerIsDisposed` are never set back to false. Once a timer has been disposed, the flag stays true for good, so the guards that stop the opposite ramp, and probably the End methods too, skip the new live timer. I set the matching flag to false right after each `new(...)`. The test should pin down several things: the first step from 65535 to 58981, a lower ramp ended from inside the event at 52427 that then holds there after a pause, and a raise started and ended right away that lands on 58981.